In the employee time clock screens, a break that is added and saved cannot be handled properly afterwards in the same session. If it is then deleted and saved, the row stays in the database. If its times are changed and saved again, a second row appears instead of the first one being updated. The user has to close and reopen the screen before a newly saved break behaves like any other break. A saved break should carry the number the database gave it, so later changes and deletes act on that same row.

Today `SaveParam` builds one `sp_PB_EmployeeTimeBreak_Update` call per added or changed break. It passes `@SerialNo` as a plain input. For a new break that value is empty, and the procedure probably assigns the number itself. After the save, `SetSaveParam` only drops deleted days and breaks and sets every row state back to `E_RowState.None`. The new break keeps its empty `SerialNo`. A later delete or update of that break therefore goes out with no number. The delete misses the row, and the update seems to be treated as another insert. That matches the duplicate the user sees.

The fix is to make `@SerialNo` an `InputOutput` `VarChar` of length 10, read the value back after the save, and copy it onto the break. The difficulty is where to keep the command parameter between the two calls. The screens call `SetSaveParam` on a different `DLEmployeeTimeClock` instance from the one that ran `SaveParam`, so an instance field would not survive. I could add a property to `EmployeeTimeBreak`, but that puts a data-layer detail into the object model. Reloading the breaks after every save would cost a query and lose the focus in the grids. So I am using a static `ConditionalWeakTable` keyed on the break. Its keys are weak, so breaks that leave the list do not stay alive because of it. I still need to check that the procedure really sets `@SerialNo` as an output for new rows.

There are some edge cases. `ConditionalWeakTable.Add` throws if the key is already present, so I remove any existing entry first. A break saved again before `SetSaveParam` runs, for example after a failed save, then gets its fresh parameter. Only breaks with an empty `SerialNo` are registered, so breaks that already have a number are left alone. Breaks marked for deletion are removed from the list before the loop in `SetSaveParam` runs. Their entries are never read and go away with the objects. The days already get their serials in `SaveParam`, so nothing changes there. I am updating the two summaries so they describe the new behaviour.

The tests should cover both paths through the screens. In the first, a break is added from the new-item row on TKC1 and saved, giving two break rows in the database. It is then deleted with the Delete key and saved, leaving one. In the second, a break is added to TKC2 and saved, then its end time is changed and saved again. The test should find it changed in place, with no second row.